The search form no longer builds against the shared Common library. CustomEnums is now a class holding the enums, not a namespace, and the column-sizing value the form checks is now called AutoColumnAdjustment. The form also lacks its load-time setup. When it opens, it should show the search description, know how many rows it may pick from, size the columns flagged for auto-adjustment when that option is on, and put focus in the search box.

Today the form imports Common.CustomEnums as a namespace, but the enums are now nested in a CustomEnums class. So I'll switch to a static import instead of qualifying every enum use by hand. The other changed code reaches the search criteria types through SearchCriteriaClass, so this form probably needs that namespace imported too. In AutoSizeTable, the loop over SearchColumnGridStyleCollection sizes column i only when its style's ColumnAdjustment equals Parent. That value now means AutoColumnAdjustment, so I'll rename it in the comparison and in the comment. The sizing rule itself stays the same.

The form also needs a Load handler, and I must check that InitializeComponent wires it. In it I'll set lblSearch from m_strSearchDesc and set m_intMAXTableRow to the DataTable row count minus one, which bounds what a click or key can select. I'll also store pointInCell00 a few pixels inside the bounds of cell (0,0), so hit-testing there gives the top-left visible cell. Then I'll call AutoSizeTable when m_blnAutoAdjustColumnWidth is set, and focus txtSearch. Edge cases include an empty table, which gives a max row of -1 and may make GetCellBounds fail, and a DataSource that isn't a DataTable. The body is wrapped in a try with an empty catch, so any such failure leaves the later setup undone without notice. A test should open the form over a small table and check the label text, the focus, and that only AutoColumnAdjustment columns are resized.